The calendar popup that fills dates into the report grids, and the neighbouring popup forms, use names that are hard to read. The report panel field is `_f`, a local is misspelled `mounth`, the row index is just `x`, and the quarter helper starts with a lowercase letter, unlike other methods. A sibling form calls its data-access object `_dbContext` and wires the Import button to a handler named for "Send". Clear, consistent names are wanted across these forms so they are easier to maintain. Behaviour must stay the same: same date limits, same cell written, same popup flow.

The calendar popup keeps a `ReportPanel` reference in `_f` together with the part, table tag, year and quarter. When it loads, it sets the calendar limits. For tables "T1" and "T2" the range runs from 1 January of `_year` to the last day of the quarter's end month. For other tables it runs from 1 January of the previous year to the end of the previous quarter, with quarter 1 wrapping to quarter 4 of the previous year. On selection, it marks the current cell dirty and writes the chosen date as a short date string into column 3 of the current row, in `GridSection1` or `GridSection2` depending on `_part`. The popup then hides.

None of this is broken. The need is readability. `_f` says nothing, `mounth` is a typo repeated in both branches, `x` hides that it is a row index, and `getQuarterMonth` breaks the PascalCase the rest of the class uses for methods. The parentheses around the `ToShortDateString()` calls add nothing. I am renaming `_f` to `_form`, which matches the constructor parameter `form`. I am also changing `mounth` to `month`, `x` to `rowIndex` and `getQuarterMonth` to `GetQuarterMonth`, and dropping the extra parentheses.

The two grid branches are nearly identical, and I could merge them by choosing the grid first and running one block. I am leaving that for later. The aim here is a rename with no change in logic, so the result can be checked line by line as the same code. Restructuring would mix a behaviour-sensitive edit into a naming pass. For the same reason, the quarter-month calculation and the min/max date expressions stay as they are apart from the identifier names.

Edge cases matter only in that nothing may shift. The date limits must still wrap quarter 1 to the previous December. The dirty notification must still come before the value is written. The popup must still hide when no row is current. Every rename is private to the class: the field is `private readonly`, the helper is private, and the locals live inside their methods. So nothing outside the file should break. I will still search the project for any leftover `getQuarterMonth` or `mounth` references.

Other files change with this one. `PopupForm` also holds its panel in `_f`, which becomes `_form`, and uses it heavily in its selection handling, including `RemoveRow` calls and the catch block that clears the cell. Its `_dbContext` field becomes `_dbAccess`, because the object is a `DbAccess` wrapper that exposes `.Context`, not the context itself. In the import form, the handler `buttonSend_Click` becomes `buttonImport_Click`. The `buttonImport.Click +=` wiring in the designer section must be updated at the same point, or the build fails or the button is left without a handler.

Since behaviour should be unchanged, a test should pin down the existing results rather than anything new. For a given year and each quarter, with tag "T1" and with some other tag, the calendar's MinDate and MaxDate should match what the current code produces. After a selection with part 1 and with part 2, column 3 of the current row of the matching grid should hold the short date string, and the popup should be hidden. Clicking Import should still set the OK dialog result.